Document configurations that declare a [SerializeProperty] of type TypeBoolInternalValue do not have that value written out, so the enabled flag and the stored value are lost on save and reload. Such properties should round-trip like the other TypeBool<string>-style properties. Then a selection such as a category keeps its internal key across sessions.

The property writer in the document configurations serializer picks a write method by exact PropertyType comparison. TypeBool<string> and TypeBoolString go through WriteStringBool, but TypeBoolInternalValue matches no branch, so it gets skipped. Since the writer casts the value to TypeBool<string>, TypeBoolInternalValue is probably a TypeBool<string> subtype. The simplest fix is to add it to that existing condition rather than give it its own branch or switch to an IsAssignableFrom check. A broader check could start matching other derived types that have their own handling further down. The read side still needs a look, to confirm it rebuilds a TypeBoolInternalValue from the stored string.

In the round-trip test, I add a Category property holding "7:Invoice" with Enabled true. After loading, I assert that Enabled survived and that InternalValue is "7". That checks the key part of the stored string was kept, because InternalValue is probably taken from the part before the colon. If only the display text had been saved, that assertion would catch it.